InteractionWindow re-implements most of what GUIWindow already does: title text, content panel hosting, the close round trip with its panel, per-frame panel updates and the blink hint. The two copies can drift apart, and fixes to one must be repeated in the other. InteractionWindow should reuse GUIWindow's behaviour and keep only what is specific to it: following a world target and an optionally detached frame. Its observable behaviour must not change. Listeners of its WindowClosed event still receive the InteractionWindow, closing from the panel or the window still fires once, and the blink hint still pulses the frame, not the root.

Today InteractionWindow is a standalone MonoBehaviour implementing ICloseableWindow. It keeps its own _title, _closeButton, _draggable and _content fields and its own Panel property. SetContentPanel parents the panel under _content and subscribes to PanelClosed. Close uses a _closing flag to break the loop where Panel.Close raises PanelClosed back into Close, then raises WindowClosed. BlinkHint punches the scale of _frame. GUIWindow has almost the same fields and the same close logic, so the whole difference is the world-position following and the detachable frame.

I will make InteractionWindow derive from GUIWindow and delete the duplicated members. Two things in GUIWindow do not fit as written. BlinkHint tweens the window's own transform. For an InteractionWindow that would be wrong, because the frame can be detached and the root just tracks the target. So GUIWindow gets a protected virtual Frame that defaults to transform, and InteractionWindow overrides it to return _frame. The other is the event type. Existing callers subscribe to WindowClosed as Action<InteractionWindow> and destroy the window they receive. So I keep that signature with a hiding `new` event. GUIWindow's Close then raises the event through a protected virtual hook, which InteractionWindow overrides to fire its own event. I could instead move every caller to the base event and cast, but that touches every opener for no gain. The cost of hiding is that code holding a GUIWindow reference and subscribing to the base event gets nothing from an InteractionWindow. That needs a grep. GUIWindow's _closeButton and _draggable become protected so the subclass can still reach them. SetContentPanel stays as a thin wrapper around GUIWindow's content-setting method so callers keep compiling. InteractionWindow's SetTitle goes away in favour of GUIWindow's, which probably has the same signature. That needs checking.

Serialized data needs a look. The base fields use the same names (_title, _closeButton, _content, _draggable), so existing prefab references should carry over. But GUIWindow also has _subtitle and _titleBar, which will be unassigned on interaction-window prefabs. I need to confirm GUIWindow tolerates that or wire them up. I also need to check that GUIWindow implements ICloseableWindow, since the explicit interface declaration disappears. OnDestroy must keep destroying a detached frame.

Tests should check these things. Closing from the panel and closing the window directly each fire InteractionWindow.WindowClosed exactly once, with the instance as argument. BlinkHint scales _frame, not the root, including after detaching. DoUpdate still forwards to the panel. Plain GUIWindow still blinks its own transform.